During an Algo3i patient-data download, the service writes an ACK or NACK back to the device from its data-received handler. This happens once when a header arrives and once for each completed record. If that write throws, because the channel dropped or the operation was cancelled, the exception escapes the handler. The awaiting download then never completes and simply hangs until some outer timeout. A failed write should end the transfer right away: a device transmission failure for errors, and cancellation when cancelled. Errors should also be logged.

The header handler looks at receivedData.Count and answers only at exactly 4 or 5 bytes. It writes AckSignal or NackSignal through communicationChannelService.WriteAsync and then sets the TaskCompletionSource result. The record handler counts each completed record, checks the CRC, and writes ACK or NACK the same way. Both run inside an async event-style callback, probably async void or fire-and-forget. So an exception from WriteAsync propagates nowhere useful, and tcs is never completed. The caller awaiting tcs.Task waits until its own timeout, or forever. That is the bug.

I'll wrap the header switch in a try block. OperationCanceledException maps to tcs.TrySetCanceled. Any other exception is logged through _logger.Error and mapped to HeaderTransmissionResult.DeviceTransmissionFail. In the record path I'll wrap only the single WriteAsync, because the code after it assumes the reply went out, and return early in both catches. There I use DataTransmissionResult.DeviceTransmissionFail. I use TrySet* rather than Set* because a timeout or an earlier branch may already have completed tcs, and a second completion must not throw. Catching at the write site keeps each failure tied to the right result type, which a single outer catch in the event wiring could not do.

Tests should fake a channel whose WriteAsync throws IOException. They should check that the header and data tasks complete with DeviceTransmissionFail, and that receivedRecords processing stops after the failing record. A second case throws OperationCanceledException and checks that the task ends up canceled. A third checks that a write failure after tcs is already set does not throw.